The settings form accepts some alarm values that are not numbers. A lone "-" in the High Alarm 1 box passes validation, even though the box rejects "1-2". Any alarm value that does not parse as a number should get the same "Invalid Alarm Value" error. Otherwise bad text gets through to be stored or compared later.

Each alarm textbox (textBox_TempH1, TempH2, TempL1, TempL2 and the humidity ones) runs the same check. The text must not be empty, a minus may only come first, and there may be at most one minus and at most one dot. That check describes what a number looks like but never parses one. So "-", ".", "-." and probably letters slip through. For "-", IndexOf("-") is 0, not greater than 0, and there is one minus and no dot, so it passes. I'll add a !double.TryParse test to each condition rather than extend the character counting. That keeps the existing message and focus behaviour. The other blocks, including the humidity ones, need the same addition.

In the UI test I'll set the high box to "-" after "1-2" and click Set again. The test should then expect a second "Invalid \"Alarm Value\"!\r\n@: High Alarm 1" message before the "must higher than Low Alarm 1" one. This pins down that a bare minus is rejected.